The in-game effect enums in the shared gs definitions now use prefixed names, with the effect and effect-type members given IGE_ and IGET_ prefixes. The effect manager still refers to the old unprefixed members, so the project no longer builds. The effect manager needs to use the new names. Each effect must keep its current category and on-screen behaviour: where it spawns, what it follows each frame, which sound it plays, and which ghost hole-ins also start the long hole-in effect. The rest of the game is being moved to the same naming in the same pass.

Today the effect manager holds a static dictionary, built with a custom INGAMEEFFECTComparer, that maps every gs.INGAMEEFFECT value except the NULL marker to a gs.INGAMEEFFECTTYPE bucket. The buckets are SHOT, LANDING, FLY, HOLE, CONG, FLY_SPEED, FLY_SPEED_FORWARD and FLY_PARACHUTE. Initialization tests that bucket, and Play and the per-frame update switch on it. Initialization places HOLE effects at the terrain's hole position and adjusts the divot material for the fairway and rough shot effects. Play places effects at the ball, the ball source or the camera, and picks hole sounds. The update makes FLY effects follow the ball and makes the camera-based effects follow the camera. None of this compiles now, because the enum members were renamed to prefixed forms such as IGE_BALLSHOT_*, IGE_BALLBOUND_*, IGE_HOLE_* and IGET_*.

The work is mostly a rename, but a few pairs need thought because the new names are not literal prefixings. SHOT becomes BALLSHOT and LANDING becomes BALLBOUND. FLY_SKILL_n becomes BALLFLYING_SKILLn, and CONG becomes CONGRATULATION. The ghost hole-in variants HOLEIN_*_GHOST become IGE_HOLE_*LONG, while HOLEIN_GHOST becomes IGE_HOLE_GHOST. FLY_SPEED maps to IGE_CAMERA_CHASING with type IGET_CAMERA. FLY_SPEED_FORWARD maps to IGE_FIXEDCAMERA_FLOWER with type IGET_FIXEDCAMERA, and the parachute effect maps to IGE_FLY_PARACHUTE under IGET_PARACHUTE. I match these by position and role in the existing table, so every effect keeps its old bucket.

I could add obsolete aliases to the enums so the old names keep working. But the enums live in the shared gs definitions, and the other files in this pass (physics, player, shot camera) are all moving to the prefixed style. Aliases would leave two names for each value and hide which one is current. A straight rename keeps one vocabulary.

Behaviour has to be preserved exactly in the hole branch. The three *LONG variants must still call Play(IGE_HOLE_LONG) recursively. IGE_HOLE_GHOST still plays "GhostFX". Every other hole effect except IGE_HOLE_POSITION and IGE_HOLE_BIRDIE still plays "Putting_goal". The camera types keep their placement at CameraManager.Instance.GetPos(). IGET_CAMERA still re-orients with LookAt each frame, while IGET_FIXEDCAMERA only tracks position. The existing comment still says "Ghost hole-ins also trigger the long hole-in effect" while the ghost members are now named *LONG. That wording is now slightly confusing, but the behaviour it describes is unchanged.

The initialization loop indexes the dictionary directly. The comment warns that a KeyNotFoundException is thrown if an enum value below 25 has no entry, so the table must still cover every value the loop visits. The physics code now uses IGE_COUNT where it used INGAMEEFFECT.NULL as its "no effect" marker. IGE_COUNT has no dictionary entry, so any path that hands that sentinel to Play or Stop probably needs a guard before the lookup, and I should check how the caller handles it. I also need to look at the enum declaration to confirm that the numeric order of the renamed members did not shift. Effect objects are stored by (int)effect, so a reordering would silently swap prefabs.

A test should check that each new INGAMEEFFECT value resolves to the same bucket its predecessor did. It should confirm that the dictionary has an entry for every value the initialization loop reaches. It should also cover Play for the *LONG hole variants, checking that they activate IGE_HOLE_LONG as well. Finally, it should check the sound choice for IGE_HOLE_GHOST, IGE_HOLE_POSITION, IGE_HOLE_BIRDIE and the remaining hole effects, and the per-frame tracking of the ball-flying and camera effects.